MMSelectSessionFragment lists its extension-listener interface as global::SimpleActivity.IExtListener. That is a top-level name that probably does not resolve, so the binding likely fails to compile. The fragment should implement the IExtListener nested in the Com.Lorriren.Videobox SimpleActivity type so the binding builds and links to the right Java interface.

The class declaration in MMSelectSessionFragment names global::SimpleActivity.IExtListener. The global:: prefix points at a SimpleActivity in the root namespace, and I expect no such type exists there. The real SimpleActivity most likely lives in Com.Lorriren.Videobox, with IExtListener nested inside it. The same wrong root-level reference appears in IMBuddyListFragment, IMSavedSessionsFragment and ConfChatFragment. PhoneSearchFragment has a different mistake: it points at a View.Sip.SimpleActivity. I am fixing all of these together. The IMView.IOnFragmentShowListener references in PhonePBXFragment and PhoneCallFragment have the same kind of problem, so they need their full namespace too.

I am writing the fully qualified global::Com.Lorriren.Videobox.SimpleActivity.IExtListener instead of adding a using directive. Every other base type in this declaration is already fully qualified, and an unqualified SimpleActivity could be ambiguous. Nothing else in this file needs to change. The test is simply that the binding project compiles and that MMSelectSessionFragment can be cast to Com.Lorriren.Videobox.SimpleActivity.IExtListener. I should also check the remaining files for any other references to global::SimpleActivity.